On the promotion goods screen, saving while the operator belongs to a first-level department shows a warning, but afterwards the grid and the Save and Close buttons stay disabled. The form is stuck until it is reopened. The same happens after any save error. Controls should be usable again after either.

The save handler disables the grid and buttons before running SavePromotionGoods through DoAsync. It then casts the result to an int. When that result equals Constant.RETURN_IS_USER_FIRSTORGANIZATION, it shows the MESSAGE_W012 warning and returns early without re-enabling anything. The existing comment even says so: the buttons and grid stay disabled. The catch block re-enables btnSave and btnClose but never calls EnableControls(true), so after an exception the grid stays locked while the buttons come back.

I'm restoring state at both exits. In the early-return branch I call EnableControls(true) and set btnSave and btnClose back to enabled before showing the message box, so the form is usable as soon as the warning is dismissed. I'm also rewording the comment to match. In the catch block I add EnableControls(true) next to the existing button resets.

A finally block would be tidier, but the success path probably leaves controls in a deliberate state, and I'd need to check it before forcing everything on. So I'm keeping the fix local to the two exits.

A test should trigger the first-level-department result and a thrown exception, then assert that the grid, Save and Close are all enabled afterwards.